The XML writer's measuring-block code still refers to two types by opaque names: the nested class that holds the measuring-kind-to-string mapping on FTComponent, and the unit-conversion class under FTKB.FTClass.FTUnit. Those types now have readable names, and the writer needs to use them so it keeps compiling. The measuring block it writes must stay exactly the same.

Today the writer emits the measuring block only when component._e164_ and its param are set and the kind _f3944_ has an entry in FTComponent._c1bf_.MeasuringStringMapping. It writes _f3942_ and the optional attributes, then the mapped kind string. The value goes through a unit object built from "s", via GetUnitValue with FTConvert.GetUnitTimeStr(_f394b_), and _f394b_ is written next to it. The mapping holder is now FTComponent.MeasuringMappings, and the unit class is FTKB.FTClass.FTUnit.UnitKind02. With the old names gone, these references no longer resolve. The fix is a pure rename at the three sites: the ContainsKey guard, the mapping lookup, and the unit construction. I want no behavioural change. I keep the guard and the indexer as two separate lookups and don't fold them into one TryGetValue, because that would reach past the rename.

The same rename is probably happening elsewhere, for example FTCircuit._f2d10_ becoming MasterDescription, so I should search the whole project for any remaining uses of _c1bf_ and FTUnit._c1ee_ and confirm none still compile against the old names. For testing, the output should stay identical. A component whose measuring kind is mapped should produce the same element, kind string and converted value with unit. A component whose kind is unmapped should still lose the whole block, parameters included.